The boss tutorial combat test does not drive the hero the way a player does. Instead of dragging, it reaches into the hero's RoleControllerLogic and calls the move-to-target and move-to-position events directly. A comment explains that GameHost.Drag does not reach the role controller in this scene. As a result, the test never exercises the real input path: the drag onto the boss and the drag to the marked spot. The test should perform both moves as real player drags. The DragOnto helper's description should also say plainly that the role controller is what turns a finished drag into the order.

Right now the boss tutorial test looks up the RoleControllerLogic on the instance for uid 5001. It calls SendMoveToTargetEvent with the boss instance (uid 44), and later calls SendMoveToPositionEvent with the local position of "MoveToPosTuto(Clone)/LocaNode". The comment says this is done because GameHost.Drag does not reach the role controller here. That shortcut hides whether the drag input path works at all, which is exactly what a tutorial asking the player to drag should test. I'm taking it that the drag routing has been fixed elsewhere, so that a drag ending on an object reaches the controller. That still needs checking before I rely on it.

So I replace both direct calls with GameHost.Drag calls. The first goes from "Major5001" to "NPCForBattle44". The second goes from "Major5001" to "MoveToPosTuto(Clone)/LocaNode". The local controller variable is then no longer used, so it goes away. I also drop the comment's parenthetical about Drag not reaching the controller. The DragOnto summary now says that the role controller hands on a drag ending on the monster, so the helper's wording matches the new path. One subtlety: the old code passed the LocaNode's localPosition, while a drag resolves a world or screen point. I need to confirm that dragging onto the LocaNode yields the same destination the tutorial's marker checks. Otherwise the later skill-button loop may never complete.

The existing assertions stay as they are. The boss's HP must drop within 600 frames, and the damage taken must be a multiple of attack * 100 / (100 + defence). Both now pin down that a real drag produces the attack. The wait for the MoveToPosTuto marker before the second drag also stays, and the skill-button loop afterward should still pass unchanged.